When the player attacks with their own weapon (not a possessed unit), the swing sound lookup goes through a different route to the sound libraries than the possessed-unit branch next to it. That route can probably fail or point at the wrong list, so the swing can error out or stay silent. Both branches should pick swing sounds from the same library list on the thread manager.

The attack-sound block has two branches. The first picks a clip from `ExamplePlayer.threadManager.AllSoundLibraries[soundLibrary].SwingFire`. The else-if branch, which runs on `playSound` for `currentWeapon`, instead reaches the list through `ExamplePlayer.threadManager.SoundLibraryRef.AllSoundLibraries` in its bounds check, its `SwingFire.Length != 0` check and the `PlayOneShot` call. If `SoundLibraryRef` is not assigned on the thread manager, which is probably the case in a freshly built battle, the very first check throws. Even when it is assigned, it may not be the same list the other branch uses. That extra hop is the fault. I'll point every access in this branch at `threadManager.AllSoundLibraries` so both branches read one source. I won't add a null guard on `SoundLibraryRef`, because that would only hide the split. I still need to search for other uses of `SoundLibraryRef` elsewhere.

The branch's behaviour stays the same. The `currentWeapon.soundLibrary < Length` check still guards the index, and an empty `SwingFire` array still plays nothing. When `useDefaultAttackSound` is set it still plays `defaultAttackSound` at `swingVolume`, and as before it relies on the bounds check being true. A test should swing as the unpossessed player with a valid library index and assert that no error or exception is logged. It should also check that an out-of-range index quietly skips the sound.